The vehicle detail view crashes when a vehicle has no current location yet, for example a newly added unit that has never reported. Several display properties read from the current location without checking for it: the PTO state, engine temperature, the current-location header, the two driver lookups and the unit status listing. They throw a null reference when a binding refreshes. The view should still open and show empty or blank values in these places, so users can look at vehicles that have no location data yet.

Each of these getters reads currentLocation (or CurrentLocation) directly. The PTO state checks CanData.CanPto, EngineTemperature formats CanData.EngineTemp, the header appends EventTime, DriverOne and DriverTwo pass Driver1Id and Driver2Id to Driver.Fetch, and the status builder loops over UnitStatuses. When no location has been loaded, every one of them dereferences null. Because bindings read them on refresh, a single missing location is enough to break the whole view.

I'm putting a null check into each getter rather than substituting a dummy empty location object. A placeholder would have to fake CanData, EventTime and driver ids, and it could be mistaken for real data. The blank values are chosen per property. The PTO state stays an empty string, engine temperature becomes "", the header keeps its "Current Location" label plus newline but leaves the time out, and the driver properties return null without calling Driver.Fetch at all. The status loop is skipped when there is no location. The comment there says an empty list shows "None", so the no-location case probably lands on that same path, though I still need to check the code after the loop. I also need to check whether CanData itself can be null on a real location. I'm not addressing that here.

Tests should build the view model with no current location and read each of these properties. None should throw. Engine temperature should be "", the PTO state empty, the header exactly "Current Location" plus a newline, both drivers null, and the status toast should match the empty-list output.